MergeXml in the data exchange code is hard to read and review. Its local variables have names that say nothing about their role: the output document is called "trash", the lookup table "_khash", the first element kept for a given UID is "m", and the two collection nodes have non-English names that readers cannot follow. Anyone maintaining the merge of duplicate elements has to reverse-engineer what each variable holds. I want the variables renamed so the method reads clearly. The merge behaviour, its output and its public surface must stay exactly the same.

MergeXml loads the document and creates a second, empty XmlDocument. It imports the root element into that second document without its children. It then walks the root's child nodes and reads a UID for each one. The first element seen with a given UID, compared case-insensitively through ToLower, is imported in full, stored in a Hashtable under that key, and appended under the new root. A later element with the same UID is not added. Instead, for each XPath in colls, its matching collection is merged into the kept element. If the kept element lacks that collection, the whole collection is imported and appended. Otherwise each child of the duplicate's collection is imported and appended to the kept collection. The existing comment notes that any child not listed in colls is lost.

Nothing here is broken. The problem is naming. "trash" is in fact the result document, so the name actively misleads. "_khash" carries a field-style underscore even though it is a local. "m" says nothing. "nadrCastNavOh" and "nadrCastVOh" are unclear to readers and only tell apart the two sides of the merge. I will rename them to merged, keptElements, keptElement, duplicateCollection and keptCollection. Those names state each variable's role in the dedupe-and-merge. I am keeping the loop variables nod, n and nn, and eUID, because they are short-lived and obvious enough. I am also not restructuring the method, for example by extracting the collection merge into a helper. A pure rename is easy to verify, and any logic change would need its own review.

All the variables are locals declared inside MergeXml, so no other code depends on their names. What happens to the merged document after the part I am touching is worth a quick look, because any later use of the old "trash" name must be renamed consistently or the build will fail. The compiler will catch any miss.

A test should pin down that the output is unchanged. Duplicates are collapsed by case-insensitive UID. The first occurrence keeps its position. Listed collections from later duplicates are appended to the kept element's existing collection, or copied in whole when the kept element lacks that collection. Children of duplicates outside colls are still dropped. Elements with an empty or missing UID should keep behaving as they do now, since the renaming does not touch that path.